Clearing the generated page files from the PDT working directory has no test confirming that it removes only its own output. The pages it generates (the shdgd… XML and PDF files) must go, and every other file in the folder must stay. A regression test should lock that in.

StergerePaginiExistente.StergerePagini deletes the pages left from an earlier generation in the folder set by IniDatScrie.sh_CalePDTInit. Nothing guards against a change that widens its pattern and starts deleting files it does not own. I don't rely on how it builds the list. The test should check the directory as the user sees it: point sh_CalePDTInit at a fresh temp folder, call sh_MemoDate the way the other setup does, and seed it with files of several kinds.

The seed files cover the edge cases. There are numbered pages at both a low and a high index (shdgd001, shdgd155), a PDF with a letter in the name (shdgdf00.pdf), a non-numeric suffix (shdgdRUE.xml), and one file it must not touch (altul.xml). Afterwards only altul.xml may remain. Comparing the full file list, not just checking that altul.xml exists, also catches pages that were missed. The temp directory is unique, so the test is isolated from other runs.